The start-of-game tests keep their own helpers. One holds the typed first-launch route to the menu, one joins command lists, one checks that the output has no exceptions, and two read or change the encrypted saved prefs in a run's save folder. Now we want tests for the arcade road too: player select to the match, the shoot contest, its results, and switching between campaigns. These need the same helpers, plus a saved state of a user who has finished the tutorial and already won the first missions. Without that they would have to replay everything from scratch. The helpers should be shared by every game-run test and not copied into each file.

Today GameRun only starts the server and game process, hands out a DataDir, and plays typed commands. Everything else lives privately in StartTests. That covers the first-launch command sequence, the Then joiner, NoExceptions, and SavedUser / SetPlayTime. The last two set GAME_DATA_DIR to the run's DataDir, call PlayerPrefs.Reload, and then go through PlayerPrefsEncrypted. The new arcade tests need all of this, so I'm moving it onto GameRun. FirstLaunch and Then become public statics, so a test class can use "using static GameRun". NoExceptions becomes a public static too, calling Xunit's Assert by its full name because the file has no using for Xunit.

For prefs I'd rather have a general Saved(key) returning a JToken and a Save(key, JToken) than a pile of per-key helpers. Saved gives null when the string is empty, as SavedUser did. Save writes the token as compact JSON and calls PlayerPrefs.Save. Both first go through a private Prefs() that points GAME_DATA_DIR at this run and reloads. Setting the environment variable changes process-wide state, so every read and write must redo it. Tests for different runs should not run in parallel on this, and that probably needs a check.

One subtlety: SetPlayTime used SetInt. Going through Save means the play time gets stored with SetString as JSON text. I need to check that the game reads "swipe2 - gameTotalSpentTime" in a way that takes that, or the play-time tests will quietly lose their meaning.

Progress(missionsWon) builds the state a returning player has. It sets usuari's tutorialState to Tutorial.ETutorialState.T_FINISHED. Then it walks the saved "arcade" array, campaign by campaign and match by match, and gives the first missionsWon matches a gold MatchData Result with Res1 1 and Res2 0. It assumes both keys already exist, so it only works after a first launch has saved them. A null would throw here, which is fine for a test helper.

StartTests keeps its local names but just forwards to GameRun, which keeps its existing tests unchanged. The campaign-switching test should pin down that Progress(1) plus a relaunch gives a menu where the road and the arrows and swipes behave like those of a player with a finished tutorial.